When a device's service dies, CydaRia raises VarDied but keeps that service's rows in its service table, so stale entries pile up. Also, calling Refresh while a previous find is still running makes every device and change get reported twice. Both should stop.

At present the handler that reacts to a dead service only raises VarDied(udn, serviceID). It leaves the matching rows in glServiceTable, and its comment says so. RemoveDevice leaves those rows to this handler, so nobody ever deletes them. I mean to select the rows by udn and serviceid, run both values through EscapeFilterValue so a quote cannot break the filter, remove them, and then raise VarDied as before. Doing the cleanup here instead of in RemoveDevice keeps it tied to the one place that knows the service is gone.

In Refresh, the old async find is never cancelled. When glFindData is nonzero, I cancel it with glUPNPFinder.CancelAsyncFind before clearing and starting the new find. Otherwise both finders report each device and each change. A test should check that a second Refresh brings exactly one DeviceAdded per device. It should also check that a dead service leaves no rows behind and still raises VarDied once.